The animation channel binding code no longer builds now that the member exposing chain is shared across member kinds. Connecting an event channel to a method, or a method to an event, through exposed members has to compile again and keep binding at the level whose owner shares a parent with the other side, exactly once.

The binding code walks up a method's or event's Exposing chain until the owner's parent equals the other side's owner's parent. It marks both the original member and the member at that level in done, then calls BindTo. Exposing probably now returns a general member type instead of VMethod or VEvent. If so, assigning it back to the VMethod and VEvent loop variables no longer type-checks. Related code is moving the same way: IsSelected now returns a SelectionMode, and the source type field is reached through SourceTypeAll.

I will cast the result of Exposing to VMethod and VEvent in the two loops. A member that exposes a method should itself be a method, and likewise for events, so a direct cast keeps that assumption visible and fails loudly if it breaks. Using "as" would only turn a wrong type into a null dereference one step later. Adding typed Exposing overloads on each class would widen the change without changing behaviour.

The loops still assume the chain reaches a matching parent. If the chain ends first, they fail just as they do today. A test should bind through at least one exposing level in each direction. It should check that BindTo gets the member at the matching level, and that a member reached by two paths is bound only once.